Tidy up redundant code in the dialog base class and related menu helpers. There are needless casts, throwaway temporaries and repeated accessors where the type is already right. This cleanup keeps behaviour unchanged while making the code easier to read and maintain.

In DialogBase, the generic ReplaceBodyTextTag<T> stores replaceNum.ToString() in a local, changeValueText, only to pass it straight into the string overload. The local adds nothing, so I pass the ToString() result directly. InitializeTouchEventController casts the result of AddComponent<DetectTouchEvent>() "as DetectTouchEvent". The generic AddComponent already returns that type, so the cast is a no-op and only suggests a type mismatch that doesn't exist. Removing it changes no behaviour.

The same pattern appears in MenuCommonData. There, .transform is called on the result of Find, which is already a Transform, and .gameObject is called on the GameObject from FindWithTag. I clean those up too. The null-reference behaviour when the tag or child is missing stays the same, because both forms dereference the same null. Other files probably carry similar redundancies and still need a look. No new tests are needed beyond confirming dialogs, tag replacement and touch handling still work.